When a scale-type property is serialized into designer code, the generated constructor call passes the start and stop positions as Position enum values, not the int values the chosen constructor expects. The generated code can therefore fail to compile or be rejected. The designer output should call the constructor with correctly typed arguments, and a test should catch any such mismatch.

The converter's InstanceDescriptor path reads StartPosition and StopPosition through plain reflection and boxes them as Position in the argument array. The surrounding comment says that array pairs slot by slot with argTypes, but for those two slots the constructor takes int. The designer emits a constructor call from these arguments, so an enum where an int belongs gives a mismatched call. Those properties are probably non-public too, so a lookup with the default binding flags would return null. I'll search with Instance | NonPublic and cast both values to int before building the array.

To guard against this, the existing converter test loop should also ask for an InstanceDescriptor whenever CanConvertTo reports support. For each argument, its runtime type must equal the matching constructor parameter type. A null argument would throw on GetType, which is acceptable here. Types that cannot produce a descriptor are skipped.